The vehicle family builders each set up their engine by hand after creating the car body. The setup differs from builder to builder, and some builders leave values at the car's defaults without saying so. Every family, the truck included, should declare its full engine parameters in one uniform way, with no change to how the truck behaves.

Today the Truck builder calls Car.Create with its size and driver's seat, fetches the Vehicle component and assigns seven fields one by one: maxGear 8, mass 12000, maxAcceleration 1.5, speedPerGear 3.5, idleRpm 600, maxRpm 2500, and fuel and fuelCapacity both 300. MiningTruck, Bulldozer, Lift, Bike and Pickup repeat the same pattern with gaps, which is how implicit defaults creep in. I'm adding one shared factory in the family file that wraps Car.Create and takes the whole engine set as arguments. Truck becomes a single call. I'm not subclassing Car or changing Car.Create, which stays the common base.

The factory's parameter order is mass, maxGear, maxAcceleration, speedPerGear, idleRpm, maxRpm, fuel. That differs from the old assignment order, where maxGear came first, so I have to map each Truck value to the right slot. Positional floats are easy to swap unnoticed. SpeedControlDevice and BrakeAssistant are still added afterwards. Truck's imports need a look, because the other builders drop VehicleDynamics once they no longer touch Vehicle. A test should build the truck and check all seven values, that fuel equals fuelCapacity, and that both components are present.